Several identifiers in the messenger UI code are misspelled. One example is the Authentication class's private profile field `_authPofile`, and another is a `mesage` loop variable in the session messages view. The typos make the code harder to read and search. The names should be spelled correctly, and behaviour should not change.

The Authentication class keeps the signed-in profile in a private field named `_authPofile`. The background worker assigns it and mirrors it into `Global.AuthProfile`, but only after checking `worker.CancellationPending`. `getAuthProfile` returns it, and `terminate` clears it. The name is simply a typo for `_authProfile`. Because the field is private, every use should sit inside this class, so renaming all of them to `_authProfile` keeps behaviour identical. That covers the declaration, the assignment and the mirror into Global after the cancellation check, the getter, and the reset in `terminate`. The public surface, `getAuthProfile` and `Global.AuthProfile`, keeps its names, so callers need nothing.

The same cleanup fixes the `mesage` loop variable in the session messages listing. Other typos elsewhere probably need a look as part of the same pass. No new test is needed beyond confirming that the build succeeds. The existing behaviour still has to hold: sign-in publishes the profile, and `terminate` clears both the field and the global.